The section editor form exposes the elastic section moduli W_y,el at the top and bottom fibres as TopFiberRatio and BottomFiberRatio. Those names suggest a dimensionless ratio, which misleads anyone writing or reading the profile round-trip code. The properties should carry names that say what the values actually are.

Every caller copies profile.m_Wy_el1 and m_Wy_el2 into the form's TopFiberRatio and BottomFiberRatio, and some of them copy the values back. Some of the write-backs go through Math.Round. The stored values are the elastic section moduli at the top and bottom fibres, so "ratio" is simply the wrong word. A reader could reasonably expect a number near 1 and misuse it. I am renaming the two properties to TopSectionModulus and BottomSectionModulus. The alternative is to keep the old names and add a comment, but that leaves every call site still reading wrongly.

This is a pure rename. The mapping el1 to top and el2 to bottom stays as it is, and so does the rounding. The property definitions on the form class need the new names. So does every consumer, including the GalveZo namespace code, the CurrentProfile path, and the dialogs that read iprof or profile.m_E. I still need to check for any remaining references, such as designer bindings or reflection by string name, because the compiler will not catch those. A round-trip test should confirm that m_Wy_el1 and m_Wy_el2 come back unchanged after passing through the form.